In VideoSlot9's bonus, the thimbles mini-game (MiniGame9, V1) now has the server pay its win only at the bonus's end, not as each cup is picked. The host pays that win once, and it should reach the coins the player sees. The host test for this bonus still expects the server balance to rise after every cup pick and checks each rise against the prize shown. That no longer matches how the bonus pays. The test should follow the game as it now plays: each pick is answered and shown, and the win is paid at the end.

The thimbles test in the host suite loops over the cups until the back button appears or the count reaches the room's picks, which is the multiplier. For each cup it reads server.Balance, touches the cup, and then runs until the balance has grown and, when a prize text exists, that text has changed. After that it divides the balance rise by the multiplier and asserts the result appears in the cup's prize text. For a sword pick, where room is 2 and there is no prize text, it looks for the amount among the four box texts instead. This ties every pick to a payment. Now the pick only brings back an answer, and the server pays the win at the end, so the wait on the balance would hang and report "is paid".

I want each pick to wait on what the player actually sees. If the cup has a prize text, the wait ends when that text differs from the one read just after the touch is sent. For a sword, where prize is null, it ends when the cup is no longer touchable, since a sword taken from the picks stops being touchable. Logged errors still end the wait, and Assert.Empty(host.LoggedErrors) still follows. The balance snapshot and the per-pick amount assertion have to go, because there is no per-pick payment to measure anymore. The summary comment and the inline comments should say "answered" instead of "paid", and should state that the server's end pays the win.

The rest of the test stays the same. The restored case still starts counting at one cup, the loop still breaks when no cup is found, and the final check that the multiplier equals "x" plus the cup count is still there. The win popup, the host paying the win once, and the back button closing the bonus are still checked after the loop.

The player-facing side of this lives elsewhere. The plugin credits the bonus's win to the host's coins when its host pays it, and the session adds the plugin's points changes. The app-level test similarly waits on each cup's prize text and now covers a restored room and leaving the room early. Those pieces probably cover the end payment. This test only has to pin down that each pick is answered visibly and that the pick count matches the multiplier.